The glTF exporter test asserts 31 translation keys for the "Hips" track. That count depends on whatever default framerate the export options carry, so the test breaks or misleads if the default changes. A separate test already checks 24 fps sampling. I want a single glTF test that pins the framerate explicitly and checks both the key count and the key timing and values. That keeps the exporter tests readable and independent of defaults.

Right now `Gltf` exports with whatever `_task.Options.Framerate` happens to be. It expects 31 keys on "Hips", with the last key at time 1 and X position 1. The count of 31 only makes sense for one particular framerate, and the test never states which. `FramesAreSampledAtTheExportFramerate` sets the framerate to 24 and exports glTF a second time. It checks 25 keys and that the second key sits at 1/24 in both time and X. So two tests do nearly the same export, and one of them silently depends on the default.

I'll set `Framerate = 24` at the top of `Gltf` and replace the 31 with 25. The 1/24 time and value checks on `keys[1]` move into this test, under a short comment that frames are sampled at the export framerate. Then I drop the separate test. I'm keeping the existing skin and joint assertions and the end-of-clip checks. Together they pin both endpoints and the sampling step. That means a wrong step or an off-by-one in the frame count both fail. Nothing else in the project needs to change, because only test setup and assertions move.